The reset logic hard-codes 0.0889 model units for both the static unbalance correction radius and the couple correction radius. Spacing and separation, by contrast, reset from named defaults. The two radii should reset from named defaults too, so the starting values are defined in one place and stay consistent.

In this reset block, most fields return to a named default. _coupleSpacing, for example, gets _coupleSpacingDefaultValue. The two correction radii are the exception: _staticUnbalanceCorrectionRadius and _coupleCorrectionRadius both get a literal 0.0889, and a comment admits that they are not taken from a named default. If that value ever changes, or is also used at construction, the literal has to be tracked down in more than one place. So I'll introduce _staticBalanceCorrectionRadiusDefaultValue and _coupleCorrectionRadiusDefaultValue alongside the existing defaults and assign from them. I'll drop the stale comment and keep the NotifyPropertyChanged calls as they are.

I'm keeping two separate fields instead of one shared constant, even though both start at 0.0889. The radii are separate settings and may diverge later. Both new defaults should hold 0.0889 so behaviour is unchanged. I still need to check whether the initial setup of these radii elsewhere uses the literal and should switch to the new fields as well. A test should reset the model and assert that both radii equal 0.0889 in model units and that change notifications fire.